Tool use never raises the proficiency the build mini-game reads. The tool scripts award XP to a schematic proficiency. The mini-game's slider speed reads a smithing proficiency. The stats panel lists five proficiencies: light, heavy and special weapons, melee, and tool. Tool XP from fragment rebuilding, regular use and sand digging should raise the tool proficiency, and the mini-game should use that value.

Right now PlayerTool calls PlayerLevel.Me.AddProficiency with ProficiencyType.SCHEMATIC in three places: after m_tempFragment.Rebuild with proficiencyXPOnFragmentBuild, after the tool-rotate use with proficiencyXPOnUse, and after the ground raycast that adds Sand. MiniGameController reads ProficiencyType.SMITHING. So the XP a player earns with tools goes to a value the mini-game never reads, and the stats panel's five rows have nothing to line up with. I'm settling on one ProficiencyType with five members, LIGHTWEAPON, HEAVYWEAPON, SPECIALWEAPON, MELEE and TOOL, in the order of the panel rows, since the debug keys cast 0 to 4. Tool use and the mini-game will then share TOOL. I'm not keeping SCHEMATIC and SMITHING as aliases, because that would leave two names for one value.

The order of the members matters, since the debug keys cast integers straight to the enum. Other call sites have to change as well. PlayerMelee uses Melee and needs MELEE. CharacterStatsPanel's StatType.MOVEMENT_SPEED becomes SPEED. Any remaining use of the old names across the project still needs a search. The mini-game formula divides by toolLevelMax-1, so toolLevelMax must stay above 1. A test should check that each of the three tool actions raises GetProficiencyLevel(TOOL) and that the slider fill follows that level.